Splitting an IBAN with CIBAN.Scorpora gives wrong parts when the input contains spaces or lowercase letters, even though it passes validation. Also, CodicePaese is never filled in. Callers should get the same clean country, check, CIN, ABI, CAB and account parts whatever formatting the user typed.

Right now Scorpora calls IsValido(pIBAN) and, if that passes, slices CheckIBAN, CIN, ABI, CAB and NumeroCC straight out of the raw pIBAN with fixed offsets. Validation probably works on a cleaned form, since an IBAN with spaces passes. The offsets then land on the wrong characters of the spaced raw string, and CodicePaese is never assigned. I'll call GetPulito(pIBAN) once and take every part from that string, using the same offsets and adding CodicePaese from positions 0–2. That keeps the sliced string identical to the one that was validated, so I don't build a separate cleaning step here. Invalid input still returns an empty object.

Scorpora is marked obsolete, so the test has to suppress CS0618. The test should pass "IT60 X054 2811 1010 0000 0123 456" and assert CodicePaese "IT", CheckIBAN "60", CIN "X", ABI "05428", CAB "11101" and NumeroCC "000000123456".